The cashier workstation code still imports namespaces it no longer uses: the UI extensions and the Kontur marking interfaces and their command responses. As the change log moves into its own library, these stale imports should go, so the project builds cleanly without depending on them.

This file in ralraRex.ARMCasherNew imports ralraRex.Extensions.UI, ralraRex.Interfaces.Kontur.Markings and ralraRex.Interfaces.Kontur.Markings.Models.CommandsResponses. As far as I can tell, the code no longer relies on any of them. The same kind of leftover imports from the Extensions.UI, Extensions.UI.Forms and Extensions.UI.Log namespaces and from Interfaces.UI.Forms.Base sit in several other files. I would rather drop these imports than keep the project references alive just to satisfy them.

The risk is extension methods. A using for ralraRex.Extensions.UI can quietly supply an extension method that a call depends on. Removing it then breaks the build, or lets a same-named method from another imported namespace take over. So I need to compile after each removal and check that no call now resolves to a different method. The test is that every touched project builds without these imports and the cashier form behaves as before. The other files with the same leftover imports get the same cleanup.